The fault-recovery test picks its "new" LastPrice by adding 7 to the stock's OpeningPrice, so it is not tied to the price the stock actually had before the fault. The new value should always move away from the stock's current LastPrice, so the test reliably checks a real price change after recovery.

The test takes the first stock element and sets its LastPrice to "n/a" so the service answers with a fault. It then writes the original text back to the data file, sets a new LastPrice on the same element and writes it again. That new price is currently OpeningPrice plus 7, which only says how far the price sits from the opening price, not from the last price shown before the fault. The relation between OpeningPrice and LastPrice in the data is not fixed, so "+7" does not really describe a move away from the previous value. Any assertion about the change is probably about that previous value.

I want to base it on LastPrice instead. But once the element holds "n/a", reading it with Dec cannot work. Writing the original back to the file does not touch the in-memory element either. So I read the value into newPrice before the fault is injected, right after picking the element. Nothing else needs to change. The test should confirm that after recovery the shown price equals the original LastPrice plus 7.